The cleanup routine that removes duplicate scheduled PmsJobs is hard to read. Its local names don't say what they hold: the table of job names scheduled more than once is called something close to "still one moment", and the job being marked deleted is just "tmp". Rename them so the code reads the way its log messages do. Behaviour must not change.

The routine selects job names from jobschedule where status is 'scheduled', grouped by Name and having count(*) > 1. It logs how many it found, then loops over each name and cleans up its placeholders. In one branch it loads a Job by ID, sets its Status to Job.JobStatus.Deleted and saves it. The logic is fine. The problem is naming. The DataTable is called jobsScheduledStillOneMoment, which contradicts the "Scheduled More Than Once" log text and the HAVING clause. The loaded job is called tmp, which hides that it is the duplicate being retired.

I'll rename the table to jobsScheduledMoreThanOnce, matching the log wording and the query. I'll rename tmp to duplicateJob. I'm only renaming, not restructuring, because this pass is meant to be cosmetic. Both are locals, so nothing outside this method refers to them and no other file needs changes. I still need to update every use: the Select call, the count in the log line, and the foreach source. No new test is needed because nothing observable changes. Existing tests should still pass, and the SQL text and log messages stay exactly as they are.